The feature lookup in FeatureMap, which samples a bitmap at a world position with optional flipping and bilinear interpolation, is hard to read. Its locals are called num through num6, so there is no telling which value is the fractional pixel coordinate, which is the integer column or row, and which is an interpolation weight. It is also full of casts that add nothing. I want the method readable enough to review and maintain, with names that say what each value means. Its results must not change at all: same pixels, same bounds check, same blend weights.

GetFeature maps a world position into bitmap space. It subtracts WorldMin, divides by WorldWidth or WorldHeight, and scales by BitmapWidth or BitmapHeight to get a fractional pixel coordinate. It truncates that to an integer index. If FlipHorizontal or FlipVertical is set, it mirrors the index against the bitmap's width or height minus one. It then rejects out-of-range indices with the "bad coords" log. Without interpolation it returns the single pixel. With interpolation it fills a 2×2 neighbourhood, clamping at the right and top edges by reusing neighbours. It then blends them using fractional weights, which are inverted when the matching axis is flipped.

The code works. The trouble is that every local is an anonymous numbered variable, so the blend formula at the end is almost impossible to check by eye. Someone reading array[1,0] * num5 has to trace back to learn that num5 is the horizontal fraction, and that num and num3 are the fractional and integer forms of the same X coordinate. I'll rename them by role: pixelX and pixelY for the fractional coordinates, column and row for the truncated indices, weightX and weightY for the interpolation fractions. The 2×2 array can stay as it is, because its indices already read as x/y offsets. I'm keeping the change to naming and noise only. I'm not restructuring into helper methods or a general bilinear sampler, because that would make it harder to show that the output is identical.

Dropping the casts has to leave the arithmetic unchanged. Multiplying a float by BitmapWidth promotes the integer to float anyway, so the explicit cast does nothing. The weights mix an int-truncated value with 1f or a float, which promotes to float the same way, so (int)pixelX + 1f - pixelX gives what the old expression gave. The cast in the Abs calls is the one place that deserves care. Passing column - (width - 1) without the float cast means the call could resolve to a different overload of App.Ipc.MathUtil.Abs if an int version exists. I still need to look at MathUtil. Either an int overload or the implicit int-to-float conversion should give the same magnitude for indices this small, and the result is cast back to int regardless, so the value should not change.

The edge handling depends only on column, row, BitmapWidth and BitmapHeight, so renaming doesn't touch it. The order also stays the same: flip first, then the bounds check, then the neighbour clamps at BitmapWidth - 1 and BitmapHeight - 1. I'll keep the error message text, "FeatureMap::GetFeature() bad coords", exactly as it is, since anything filtering logs on it would otherwise break. The out parameter feature and the boolean return follow the same paths as before.

Nothing outside the method should need editing, since only locals change and the signature is untouched. Callers of GetFeature don't see the difference. Similar numbered-local cleanups in modulator, shader and particle code probably belong with this tidy-up, but each is independent.

A test should compare results against known values rather than just check that the code compiles. It should sample positions with and without interpolation, with each flip flag on and off, near the maximum column and row so the edge clamps are exercised, and at a point just outside the world bounds so the false return and log still happen. The interpolated colour at a fractional position with flipping enabled is the best check that the weights were carried over correctly.